Looking up sibling components by name is written out the long way in ballScript. Each one uses a throwaway GameObject variable, an untyped GetComponent(typeof(...)) and an explicit cast. That makes simple calls on Spawner, BarMove and btnPause noisy and harder to read. These lookups should be concise and typed, with unchanged behaviour.

In ballScript's branch after the clone is set up, the code finds "Spawner" and calls despawn then spawn on its Spawner. It finds "bar" and calls newPosition on its BarMove. In the other branch it finds "btnPause" and calls showdie on its btnPause. Each of these takes at least three lines: a temporary GameObject with a cryptic name like spawny, vibmver or sahne, then GetComponent(typeof(X)) with a cast. The generic GetComponent<T>() gives the same typed result without a cast, so I'll collapse each one into a direct chain.

For Spawner I keep a local, because two calls are made on it and a single Find and GetComponent is better than repeating them. The other two become one-liners. Behaviour is the same for valid objects, and a missing object or component still throws a null reference. The generic call avoids the explicit cast, so there are no cast failures. The same pattern probably appears in GameManager and changeBallScript, which should get the same cleanup. A test only needs to confirm that spawning, bar repositioning and the death screen still fire as before.